The countdown coroutine in CountdownPanelSwitcher is called LoseTi. That name is cryptic, and the same routine in CountdownController and timecon goes by LoseTi and LoseTimee. The coroutine should have one clear, consistent name across these scripts so they are easier to read and maintain. Countdown behaviour must not change.

Right now CountdownPanelSwitcher starts its ticking coroutine by string in Start with StartCoroutine("LoseTi"). It stops it by string with StopCoroutine("LoseTi") once timmeLeft reaches zero or below. The method itself is IEnumerator LoseTi. CountdownController uses the same truncated name, and timecon uses LoseTimee. Nothing is broken, but the names look like typos, and the three scripts disagree on a concept they share. I'm renaming the method to LoseTime in all three.

Because the coroutine is started and stopped by a string name, renaming the method alone compiles cleanly but fails at runtime. Unity wouldn't find the coroutine under the old string. So both string literals in each file have to change along with the method. Switching to a stored Coroutine reference would be sturdier, but that's a larger change than a rename needs. I should also search the project for any other "LoseTi" or "LoseTimee" strings, for example in Invoke or SendMessage calls. The thing to check is that the timer still counts down and that stopping it at zero still works, so the panels and cars activate as before.